When the REST calls that fetch clinic month master and clinic kyuyo master data fail, the code ignores the failure and tries to deserialize the response body as if it were data. The caller should get the real error code and the error message instead. Also, a wait timeout while gathering handles leaves the handle list populated when the exception is thrown.

Today both methods call the option REST client, either GetClinicMonthMasterMr2 or GetClinicKyuyoMasterMr2, and go straight to checking whether r.Result is non-empty before deserializing it into MRMstMr2 or SMstMr2 collections. Nothing looks at r.ErrCode. On a failed call, Result probably holds an error text rather than JSON, so deserialization either throws, and the catch turns it into a generic code, or it yields garbage. I check r.ErrCode against DsamResultCode.Succeeded first. On failure I put r.Result into errorMessage and return the code cast to Int32. This is the same pattern being applied to the auto-swk and suito master calls elsewhere, so callers see consistent codes. I could instead sniff the Result contents, but ErrCode is the explicit signal, so I rely on that.

Separately, in the WaitAll timeout branch I clear hlist before throwing TimeoutException. Whatever hlist holds then does not outlive the failed wait. Tests should pin down that a non-success ErrCode returns that exact code with errorMessage equal to Result and no deserialization, and that success still parses as before.